In the build picker dialog, double-clicking the build list when no row is selected (for example on an empty area or a header) still closes the dialog as if a choice was made, and leaves no build selected. A double-click with nothing selected should do nothing, so the caller never receives an empty result.

The double-click handler sets DialogResult to true and then casts grdBuildList.SelectedItem to BuildInfo for SelectedBuild. It never checks whether anything is selected. So a double-click that lands with no selection closes the dialog as accepted while SelectedBuild is null, and the caller probably expects a real build on a true result. Select_Click already guards this case by looking at SelectedItems.Count and showing a message box.

I will return early from the double-click handler when SelectedItem is null. The guard must come before the DialogResult assignment, because setting DialogResult is what closes the dialog. I choose silence over the Select button's message box, because a stray double-click should not raise a warning. The comment in Select_Click that says the double-click handler has no such check must now say that it ignores the click. A test should confirm that a double-click with no selection leaves the dialog open and DialogResult unset, and that a double-click on a row still returns that BuildInfo.